Importing purchase delivery notes from email crashes with a null reference in two cases. One is an attachment that has no file name in either its content disposition or its content type. The other is a delivery note whose footer or pallet list is missing. Such messages should be handled without throwing, so the rest of the import can continue.

Right now, each attachment's name comes from `ContentDisposition?.FileName`, falling back to `ContentType.Name`. Both can be null. That null then goes into `Path.GetFileName` and `Path.Combine`, and the failure is probably there. Coalescing to `string.Empty` means the combined path resolves to the directory itself. The existing check already rejects a path whose length equals `basePath.Length`, so the empty-name case falls into whatever that guard does. I don't need to invent a fallback name.

Later, `albaranCompra.PieAlbaran.Palets.Any()` assumes the footer and its pallet collection are always present. I want to chain null-conditionals and compare the result with `== true`, so a missing footer or a missing list is simply treated as having no pallets. A test should cover an attachment with no name anywhere and confirm it doesn't throw. It should also cover delivery notes with a null `PieAlbaran` and a null `Palets`, and check the import finishes with no pallet rows.